The web service accessor tests should run under Mono as well as .NET. Under Mono, the generated proxy's store-id array messages (getStoresByGroup's response and deleteStores' request) probably cannot be serialized. Store-group lookups and store deletion need to work on both runtimes.

In the proxy, getStoresByGroupResponse.@return and deleteStoresRequest.storeIds are both long[] fields. Each carries XmlElementAttribute with IsNullable=true. Because the element attribute sits on an unwrapped array, the nullability applies to each item, and each item is a long, which is a value type. .NET evidently tolerates this. Mono's XmlSerializer probably rejects IsNullable on a non-nullable value type when it builds the mapping, so these two operations fail before any call is made. I will drop IsNullable and keep the element names "return" and "storeIds", the namespace, and Order=0. The wire format for real values stays the same.

Alternatives are changing the fields to long?[] or regenerating the proxy. Both ripple into callers, and regeneration might put the flag back, so that still needs a look. One edge case: a null array and an empty array probably both serialize to no elements now. The tests should call both operations with several ids and with none, on each runtime.